Opening an UltraComboEditor in the Visual Studio designer does not give the proper design-time experience. The control's designer and its Items collection editor do not load, because their attributes point at a design assembly name that does not match the one actually shipped. The attributes should refer to the real design assembly, so that the designer and the Items editor load again. The same fix is needed for the other editor controls in this namespace.

UltraComboEditor names its designer and its Items editor through assembly-qualified type strings. The Designer attribute on the class names "Infragistics.Win.UltraWinEditors.UltraComboEditorDesigner, Fensarix.Win.v18.1.Design", and the Editor attribute on Items names ItemsUITypeEditor in the same assembly. Both strings carry Version=18.1.20181.177 and PublicKeyToken=7dd5c3163f2cd0cb. The design host resolves these strings by name at design time. Because "Fensarix.Win.v18.1.Design" probably is not the assembly that gets deployed, the lookup fails quietly. The control then falls back to default design behaviour, and the Items collection editor does not appear.

The fix is to change the simple-name part of both strings to Infragistics4.Win.v18.1.Design and leave the type names, version, culture and token as they are. Other files in the namespace build these strings from AssemblyVersion.MajorMinor, Version and PublicKeyToken. Switching this file to that form would be a reasonable cleanup. Here I keep the literal form the file already uses, so the change stays a pure rename. Those constants would produce the same values anyway if they match 18.1.20181.177.

The same wrong prefix also appears in UltraOptionSet, UltraTimeSpanEditor (its TypeConverter strings too), UltraCheckEditor and UltraTrackBar. Some strings point at the SupportDialogs assembly rather than the Design one, and those need the Infragistics4 prefix as well. A test should pin down that the whole project contains no "Fensarix." assembly references. Ideally it would also check that every Designer, Editor and TypeConverter string on these controls resolves through Type.GetType when the design assemblies are present.